The static helpers on the Page class take `object` parameters and cast them inside. Passing the wrong kind of object, such as a Formatter where a Report is expected, compiles without complaint and only fails at runtime with an InvalidCastException. The constructor also has to cast the page data result back to PageData. The helpers should state the real types they work on, so that a misuse is caught by the compiler and callers need no casts. Behaviour for correct callers must stay exactly the same, including the helpers staying non-inlined.

Right now every internal static helper in Page is weakly typed. RenderPageOnReport takes two objects and casts them to Report and Page. GetFormatter and CreatePageData return `object`. GetPageCount, GetHeight, GetWidth, SetHeight and SetWidth cast their first argument to Report or RepObj. Two doc comments warn that a wrong argument throws InvalidCastException. Because of this the constructor has to cast CreatePageData's result to PageData, and any wrong argument slips past the compiler.

The fix is to give each helper its real parameter and return types. RenderPageOnReport takes (Report, Page). GetFormatter takes a Report and returns Formatter. CreatePageData takes a Formatter and returns PageData. GetPageCount takes a Report. The height and width accessors take a RepObj. The bodies become plain member accesses with no casts, and the constructor drops its (PageData) cast. I keep the NoInlining attributes on every method, because callers may rely on these being real calls. The cast warnings in the doc comments stop being true, so they go. I considered keeping the object overloads as wrappers, but that keeps the hole open, so I replace them outright.

On edge cases: a null argument still throws NullReferenceException on member access, just as it does after a cast today, so that path is unchanged. Page derives from RepObj, so calls like SetWidth(this, ...) in the constructor still bind. The return value of pageData_CreateInstance must be assignable to PageData. That is probably already true, given the existing cast, but it needs a check.

These are internal, so other callers inside the assembly that pass `object`-typed values will now fail to compile. I need to search the project for uses of these helpers and fix any call site that relies on the loose signatures. A test should build a Page on a Report and check three things: the page is registered on the report, its page number matches the report's page count, and its width equals 210 mm converted to points.